The workspace outline code no longer builds against the current syntax types. When it walks page actions, action areas, action changes and page controls, it matches on union case classes that have the same name as their enclosing type. C# does not allow a nested type to share its parent's name, and the syntax library now exposes those cases under different names. The outline for pages and page extensions needs to compile again and produce exactly the same tree it did before.

The outline walkers in this file branch on the concrete case of each syntax node with C# type patterns. Two of them, walkPageActions and walkPageControls, recurse over sequences. Two others push sequence halves onto an explicit stack. The non-sequence cases are matched as PageAction.PageAction, PageActionArea.PageActionArea, ActionChange.ActionChange and PageControl.PageControl. In each of those the union has a case with the same name as the union. C# rejects a member named like its enclosing type, so the syntax types now name such case classes with a leading underscore, the same way VariableScope carries _Local. The old type names no longer resolve, and these four patterns are what break.

The smallest fix is to point the four patterns at _PageAction, _PageActionArea, _ActionChange and _PageControl and leave everything else alone. The code already switches on Tag in some places, for example concretePageAction.Tag, so I could turn these into Tag checks too. But each branch reads .Item, which lives on the case class, so I would still need a cast. That is more churn and gains nothing over keeping the type patterns. The bodies keep the same meaning. Sequences still flatten into siblings. In the stack walker, continue still moves on to the next popped item. The recursion depth of the sequence walkers still grows with the length of the chain.

Elsewhere in the project there are probably other references to these old nested names, for example in the index or formatting code. I need to search for them, and also for renamed tags such as the Reference tag that is now NameReference. A test should build outlines for a page with several action areas holding chained actions, a page extension with action changes, and nested controls. It should check that the node order and nesting match what was produced before.